The smart NAV data source's database name generator, which strips the characters a data source reports as invalid before delegating to the shared API generator, is never registered in the container. Consumers such as the shared NAV 6 dimensions column provider cannot resolve it by its interface. It should be injectable per lifetime scope.

DynamicsNavDatabaseNameGenerator implements IDynamicsNavDatabaseNameGenerator and holds an IDynamicsNavInvalidIdentifierCharactersProvider. It cleans the names and passes them on to the API's generator of the same name, which the file aliases as ANameGenerator. The class has no registration attribute, so the container has nothing to hand out for the interface. SharedNav6DimensionsColumnProvider now depends on it and uses an alias to pick the Smart interface over the API type. Other classes in this project, such as the new DynamicsNavMasterCurrencyCompany, register themselves with Autofac.AttributeExtensions' InstancePerLifetimeScope(As = …).

I follow that convention rather than adding a hand-written module registration. I register only as the interface so callers can't bind to the concrete class by mistake. Per lifetime scope matches its collaborators, and the invalid-characters provider probably has per-scope state. A test should resolve IDynamicsNavDatabaseNameGenerator from the built container and check it is this Smart type, not the API generator.